When a bot robber picks up a money bag, the host's HUD shows the "Drop off the moneybags" prompt as if the local player had taken it. When the bot drops the bag, the host's criminal instructions are hidden. A bot's pickup or drop should not touch the human player's HUD. This matters most for a police host, who should never see a robber's prompt.

In EquipmentControl, the branch that runs when the bag is picked up on the owner's side calls GameMaster.hud.ToggleCriminalInstructions(true) and sets the text to "Drop off the moneybags". The drop path, under NetworkManager.AmOwner(pV), hides the instructions. The host owns the bots, so a bot's take or drop on the host writes straight into the host's HUD. The fix is to skip these HUD calls when player.IsBot(). The rest of the pickup and drop logic stays as it is, including the bag spawn on drop. Moving the HUD calls somewhere else would mean reworking who owns the HUD; the bot check is the smallest change.

In J25, before the bots are removed, I want the test to find the AIPlayer and have it Take the first MoneyBag's InteractableObject. After two frames it should assert that the bot is holding the bag and that criminalInstructionText does not read the drop-off prompt. Then the bot drops the bag so the later criminal loop still finds every bag. That means looking up the instructions Text earlier in the test.